The registration of the web resource file provider reads the "ConfigurationWeb:DevelopmentDirectory" setting twice: once to check whether it is set, and again to pass it to the development provider. That duplication makes the code harder to read and leaves room for the two reads to drift apart. The setting should be read once, with provider selection behaving exactly as it does today.

Today the IConfigurationWebResourceFileProvider factory is a single ternary expression. It checks configuration["ConfigurationWeb:DevelopmentDirectory"] with string.IsNullOrEmpty. When the value is empty it builds a ConfigurationWebResourceFileProvider. Otherwise it builds a ConfigurationWebDevelopmentResourceFileProvider with the logger resolved from the service provider, and it indexes the same key again to get the directory. The key string appears twice, so a typo or rename in one place would quietly break the match between the check and the value that gets used.

I'll turn the lambda into a block body that reads the key once into a local developmentDirectory. Both the check and the constructor argument then use that local. I'm keeping the ternary, not rewriting it as if/else, so the selection logic stays recognizable. Null and empty values still fall through to the embedded provider, and the singleton lifetime and the IResourceFileProvider forwarding stay as they are. A test should confirm that an unset key gives the plain provider and a non-empty key gives the development provider using that exact path.